Two menu problems need fixing and guarding with tests. Clicking a world that is still locked, such as Venus on a fresh save, should leave the world menu shut; only unlocked worlds like Mercury should open their ring and facts. In the level editor, pressing New should never reuse the name of a level file that already exists. Today it can pick a taken name such as CustomLevel27 and overwrite someone's saved level.

The old planet test only clicks Mercury, so nothing checks that a locked world ignores the click. I'll click Venus first, wait, and assert that the MenuScript's menu field is still 0. Then I'll go on with Mercury as before, so the ring and facts assertions still show that unlocked worlds open. The click handler probably needs to check whether a world is unlocked before it switches the menu. I should confirm which save field drives that check so the test starts with Venus really locked.

For New, the editor probably builds the name from the number of levels, giving "CustomLevel" plus the count. That collides whenever a file with that number already exists, for example after an earlier deletion or when levels were added by hand. Checking only the count would keep the collision, so I'd rather have New step the number upward until no file has that name. The existing many-levels test already writes 25 Mine files into World9. I'll also write CustomLevel27, which is the name New would take by count, press New, and assert that Ps.levelN is CustomLevel28. That pins down both halves: the next free name is chosen, and it is the nearest one, not some random or far-off number.